The runner misbehaves in three ways. On level 2 the 20-unit speed penalty can push forward speed negative at a base speed of 15, so the runner goes backwards. A swipe in either direction turns at any junction, even one that only allows the other side. Restarting keeps leftover invincibility from the previous run. Each of these should be fixed.

Right now, on level 2 the forward speed is m_moveSpeed times playTime with 20 subtracted. The comment even admits this goes negative at a base of 15, and a backwards-running player is clearly wrong. Removing the penalty would change level 2's feel, so I keep the penalty but clamp it with Mathf.Max against m_moveSpeed * 0.4f, the speed the code calls idle. A test should set m_moveSpeed to 15, run for a few frames and assert that Z still increases.

The turn check only asks that turnDirection is not zero and turnType is not none. So a left swipe inside a right-only turn box turns the runner left anyway. I will accept the swipe only when turnType is both, or when it matches the swipe's side: a negative turnDirection maps to left and a positive one to right. I will also fix the comment about the 0.1 s swipe window to match. The reset routine clears magnetLastTime, accelerationLastTime and the other timers but never invincibleLastTime, so invincibility probably carries into the next run. It should be set to -1 alongside the others.